Two small helpers that parse key names and split key-combination strings each route their result through a throwaway local before returning it. This adds noise without adding meaning. Tidy them so the code reads directly, with parsing and splitting behaviour left exactly as it is now.

In the key-parsing method, the result of kc.ConvertFromString(potentialKey) goes into an object local, o, which is then cast to Keys and assigned to key. In the combo-splitting method, potentialCombo.Split on a comma goes into returnArray, which is returned on the next line. Neither local is used anywhere else. I fold the cast straight onto the ConvertFromString call and return the Split result directly. I leave the cast in place rather than switching to pattern matching or a safe cast. The conversion sits inside the try whose filter catches NotSupportedException, ArgumentException and FormatException, and a different form could change what escapes that filter.

The edge cases stay as the comments describe them. A null input still throws NullReferenceException to the caller. An unknown name still throws into the filtered catch. "A,,B" still yields an empty middle entry with no trimming. A test should pin these down: a valid name, an unknown name, and the "A,,B" split.